If Settings.xml cannot be opened, the settings reader shows and logs the error, but the callers then go on reading from a reader that is either null, which crashes, or left over from an earlier call. Reading the DoDBUpdate flag and the new version number should degrade gracefully instead. The flag should stay unchanged and the version should come back empty. That way a missing or broken settings file does not take the application down after the user has already been told about it.

Right now InitXMLReader catches any exception, shows it through noti.ShowText and logs it, but it never touches xReader. So after a failure the field still holds whatever it held before: null on the first call, or a reader from an earlier successful call. SetDBUpdateFlagFromXML and GetNewVersionNbrFromXML call InitXMLReader and go straight into xReader.Read(). With null that throws, and the user gets a second failure right after the error dialog. With a stale reader they would be reading from an old stream, which is probably already consumed or closed. The fix starts by setting xReader to null in the catch block, so that null reliably means "this call failed". Then each caller checks for null before looping.

I prefer this to having InitXMLReader return a bool or rethrow. It keeps the existing signature and the show-and-log behavior, and the null check is the smallest guard at each call site. On failure, SetDBUpdateFlagFromXML simply returns and leaves gs.DoDBUpdate as it was. GetNewVersionNbrFromXML returns its empty string, which matches what it already returns when the element is missing. Both doc comments need updating to say this. Any other method in the class that reads xReader after InitXMLReader still needs a look for the same guard. A test should point at a missing Settings.xml after a successful load and check that the flag is unchanged, that the version is empty, and that nothing throws.